The party-member HUD callbacks cast the member value to int before passing it to the character actions (create, add from roster, edit). The actions should take the member value in its own type, so these calls pass it straight through, keeping the member type intact end to end.

Today the roster-slot callback converts `member` with `(int)member` whenever it calls `Do.CreateCharacter`, `Do.AddFromRoster` or `Do.EditCharacter`. The paths are the incomplete-roster branch, the branch after the full-roster menu returns 1, case 2, and the edit path taken when `(sbyte)combat[28]` is zero. The cast throws away the type of `member`, so the action methods get a bare integer and the compiler cannot catch a mix-up between a party slot and some other number. I plan to have those `Do` methods accept the member type directly and drop the casts here.

The changed signatures live elsewhere. Those `Do` methods and any other callers still need a look so they stay consistent. Inside the actions, the value probably gets converted back to an index where arrays are touched. A test should confirm that adding, creating and editing still act on the same slot as before, for each branch.